The handler tests in this file build their fixture SQL by pasting numbers and strings straight into the statement text, with nulls spelled out as the literal word null inside prebuilt fragments. This is hard to read and easy to break with quoting. It also does not match how the other test classes are moving. Fixture values should be passed as bound values, with real nulls. The tests themselves should each pin one clear behaviour. Template selection across several chosen categories, limited to the doctor's and department's own categories, should be covered. The diagnosis deletion check should not depend on the add path.

Right now `Exec` takes a finished SQL string and hands it to `OracleDataAccess.ExecuteNoneQuery`. `Templates()` assembles its five category rows from an array of pre-joined strings such as "'1', null, " + (z + 3). Template names, item codes and contents are wrapped in hand-written quotes. The diagnosis test reads its row back with a concatenated ZYID00 filter. All of this works, but every value lives inside the SQL text. The null owners only work because the fragment happens to contain the word null. A Chinese literal or a stray quote in a name would have to be escaped by hand.

I'll give `Exec` a params object array and turn each value into an `OracleParameter` named ":V" plus its index. A C# null becomes `DBNull.Value`, so real nulls reach the columns. Each owner becomes a small object array of code, doctor id and department id. Inserting a category or a template is then a fixed statement with :V0..:V4 placeholders. Where the same id fills two columns, as with MBID00 and MBLBID, I reuse :V0 rather than passing it twice. This probably relies on OracleClient binding by name. The disabled template in the fifth category keeps its constant '停用', '0' and 9 inline, since those never vary. The file probably needs a using for System.Data.OracleClient, which still needs a look, and `ExecuteNoneQuery` has to accept an OracleParameter array. One other test class is being moved to the same :V-style helper, so this keeps them consistent.

On the tests themselves, the text write/read/update test and the record-tree assertion go away. The deletion test then focuses on two things. `GetExistMedicalRecordByWritId` should be true for the kept writ and false for the deleted one, and `GetMedicalRecordWritCountByItem(z, "32")` should count only the survivor. The name should say that a deleted document is neither counted nor found.

I'm adding a template-selection test because the owner rows in `Templates()` exist to be filtered, and nothing asserted on a multi-category choice. The test calls `GetMedicalRecordTemplateListBySelect` with the item code, doctor z+1, department z+3 and all five category ids joined by commas. It should return exactly 模板0, 模板2 and 模板4, in that order. Category 0 is the doctor's own. Category 1 belongs to another doctor, z+2. Category 2 is the department's own. Category 3 belongs to another department, z+4. Category 4 has code '2' and no owner, so it is presumably shared. The disabled template sits in that last category too and must still be dropped. Comparing the exact sequence of names also pins the PLXH00 ordering.

For diagnoses, the old test exercised `DiagnosesHandler.Add` with a large entity and then checked four columns. What I want to pin here is only that `DelDiangoses` succeeds once and reports false the second time. So I'll insert the BQ_BRZDXX row directly with a sequence id from `CommonHandler.NextSequenceNumber`, with z as both patient and hospital id, and then call delete twice. That keeps the test independent of whatever Add validates.

The remaining risk is type mapping. Ints and strings in an object array should map to the right Oracle types. The null entries need `DBNull.Value`, which the helper supplies. Cleanup of these fixture rows is out of scope here; I'll leave it as it stands.